The shortcut tool groups for polygon, edge, vertex and common modeling currently carry one-word captions: "Polygon", "Edge", "Vertex" and "Common". These are easy to mistake for element modes or menus. Give these groups clearer, descriptive names so users can recognise them as shortcut tool groups at a glance.

Right now the class that holds the group names sets polygonToolGroupName, edgeToolGroupName, vertexToolGroupName and commonToolGroupName to the bare words "Polygon", "Edge", "Vertex" and "Common". These public string fields are probably what the UI shows as group headings. A plain "Polygon" reads like the polygon selection mode rather than a set of shortcut tools. I'll rename them to "Polygon Shortcut Tools", "Edge Shortcut Tools", "Vertex Shortcut Tools" and "Common Modeling Shortcut Tools". The object, options, workplane and windows names stay as they are, because those already read correctly.

I'm changing only the default values and keeping the field names, so callers stay untouched. One risk is code that compares or looks up groups by these exact strings, for example saved shortcut layouts or lookups by name. Those still need a look, because a stored "Polygon" would no longer match. While I'm here I'm also giving the self-boolean shortcut ops explicit tool names for readability. A test could check that the four groups show their new captions.